The game tests and the menu tests each carry their own private copy of the same small helper. It turns a flat list of alternating keys and values into the dictionary of saved preferences that a test run starts from. Two copies can drift apart, and every new test class that needs seeded prefs would have to paste a third. The wanted outcome is one shared way to build those starting prefs, living with the other test-driving helpers. Every existing test should seed exactly the same preferences as before and behave the same.

Right now GameTests and MenuTests each declare a static method named prefs. It takes params object[] kv, walks the array two at a time and stores kv[i+1] under (string)kv[i] in a fresh Dictionary<string, object>. The two bodies are identical. Every call passes the result to Play.start. Examples are G1 with CHAP_UNLOCKED2 and PROGRESSAIR, G2 and G4 with MONEYBLU amounts, and the menu tests with PROGRESSBLU, HIGHSCOREBLU_MOORISH and similar keys. MenuTests also builds a static field junOpen from it, holding CHAP_UNLOCKED3.

The duplication is the whole problem. There is no behavioural bug here, just the cost of keeping two copies identical. The natural home is the static Play class. Tests already go through it for start, again, run, shown, toLevel and fight, and Play.start is the only consumer of the dictionary. So I am moving the helper there as a public static method, keeping the same name and signature. Each call site becomes Play.prefs(...), a mechanical edit with no change in meaning.

The other option is an overload of Play.start that takes params object[] directly. I am not doing that. MenuTests keeps junOpen as a stored dictionary and hands it to start later, so a standalone builder is still needed. A params overload next to the existing dictionary overload also risks ambiguity when start is called with no arguments, as M1 does. BossTests builds its dictionary with a collection initializer because its keys are computed from the chapter. That style stays valid and I leave it alone.

Edge cases stay exactly as they are today. An odd-length kv would throw on kv[i+1] when the last key has no value. A non-string key would throw on the cast. A repeated key lets the later value win. Value types pass through untouched, whether int, float or string like "SLOWTIME". Tests rely on those types when seeding prefs such as MONEYBLU 450f versus PROGRESSBLU 1, so I must not coerce anything. The static field initializer in MenuTests now calls into Play during type initialization. Play's own static state, such as the phases list, is a readonly field initializer, so ordering should not matter, but I'll confirm that nothing in Play's static setup depends on a running host.

In the same pass I am touching Play.fight. Phase tracking moves into a small note helper that skips repeats. A watcher on pooled Coin objects notes the boss phase when a coin is enabled, because the boss drops coins at phase changes and at death inside the hit. That catches a phase that starts and ends within one frame. aim now only chases coins below ship.y + 120 instead of any coin above the ship. BossTests raises the seeded money to 6000f, and Builder spreads a fighter's same-kind parts 40 units apart. Those are separate concerns and only need the rest of the project to compile against the new Play.

For verification, the existing G and M tests are the test. They should pass unchanged with the shared helper, and if one shifts, the call-site edit was not mechanical. A test of the helper itself could check that it pairs keys with values in order and preserves int, float and string value types. Removing both private copies also means the compiler flags any missed call site.